The navigation-layout round-trip test in ReportJobsTests does not test the real save location. It points XDG_CONFIG_HOME at a temp folder and then looks for any XML file under it. The main window keeps each user's layout under the application-data folder, in an eStockCard subfolder, named after the signed-in user. The test should check that exact file, then restore the layout from it, and clean up afterwards.

NavigationLayoutIsRestoredAsWritten currently sets XDG_CONFIG_HOME to a fresh temp directory. It writes the layout with WriteNaviCfg, then takes the single XML file found anywhere under that directory. Afterwards it restores the variable and deletes the directory. That only passes if the window's config path follows XDG_CONFIG_HOME, which is a Linux convention. The main window probably stores the layout at Environment.SpecialFolder.ApplicationData\eStockCard\<UserID>.xml. So the test either finds nothing or ends up checking a location the product never reads. Searching for "any xml" also hides a wrong file name, because the per-user name is never checked.

I plan to build the expected path directly from GetFolderPath(ApplicationData), "eStockCard" and ProgramSession.UserID. After WriteNaviCfg I assert that the file exists, then keep the existing restore check through a new XtraFrmMain. Cleanup becomes a single File.Delete on that path, with no environment variable to reset. The path is computed before the Try, so the Finally can always reach it. One edge case is that this writes into the real user profile. If a developer already has a layout saved for that user ID, the test will overwrite it and then delete it. That is an acceptable cost, but backing it up first could be worth a look. The test should pin down the exact file name and the restored width, visible-group count and open group.